The "new highscore" flag never turns on. SaveStats clears IsNewHighscore on every call and nothing sets it back, so a score-attack game that beats the player's best local score is never celebrated. It should be raised whenever the score tops the current mode's local list.

Today SaveStats sets IsNewHighscore to false at the start and never touches it again, so anything that reads the flag after a game sees false. The local scores are kept per mode in GameSettings.Global.LocalScores, indexed by GameSettings.gameMode. Each new ScoreboardEntry is added, then the list is sorted with CompareScores and trimmed so only the ten best remain. If that ordering puts the best entry first, the element at index 0 is the record to beat. I still need to confirm CompareScores sorts best-first.

So I compare against element 0's score_raw before adding the new entry. If I compared after, the new entry could be measured against itself once sorted. An empty list counts as a best of 0, so any positive first score counts as new. A score of zero does not, and a tie with the best does not either, because the comparison is strict. Turn-based multiplayer games probably leave the method before this point, since they are not recorded locally.

Tests should cover:
- a score above the stored best raises the flag;
- an equal or lower score leaves it false;
- a first game on an empty list raises it;
- another mode's list is not affected.

I also correct the stale comment.